The sale test that claims to follow the README "statement for statement" does not. It borrows the test fixture's prepared database and vault, which the README never mentions, so it cannot catch the documented setup breaking. The test should open the local database file and create the vault exactly as the README does. Then it proves the published example still works end to end.

SellsFromScanToRecordedSale_AsTheReadmeWiresIt currently takes `store.Database` and `store.Vault` straight from TestStore. Every step after that matches the README, but the first statements a reader copies are the opening of the database and the creation of the vault, and those are the fixture's own. I'll keep TestStore only for its temporary folder and for the Central's rows it seeds. In the test I'll build a `LocalDatabase` on `central.db` inside `store.Folder`, call `Migrate()`, and create a `WindowsVault`, which is how the README wires them. That needs a `using` for BridaLin.Core.Storage. A comment will say that TestStore has already migrated that same file.

One catch is that the database is migrated twice, once by TestStore and once by the test. `Migrate()` probably has to be idempotent for that, and I should check it before relying on it. The test's own `LocalDatabase` also has to see the Central rows TestStore wrote, which means they must really point at the same file. `WindowsVault` is a real vault rather than the fixture's, so I still need to see how it behaves where the tests run. The assertions stay as they are: a wrong PIN is rejected and the sale stays OPEN, then the right PIN completes it and the payment is recorded against the shift.